The ranking dialog's level, kill and fight-power tabs stay empty or stale. Selecting one of them never fetches anything, because PlayerManager's RequestRanking only sends requests for the eight types it registers, and those tabs are not among them. The tabs should request the top entries and the player's own rank from the server, then show the replies the way the other tabs do.

Right now RequestRanking returns early whenever `categories` lacks the type. Otherwise it depends on NeedsRequest and PlayerManager's own request path. The constructor comment says only the eight Reset types are registered, and OnRankingReceived throws KeyNotFoundException for anything else. So RANKING_CHARACTER_LEVEL, RANKING_CHARACTER_DEADLY and RANKING_PROFESSION_ALL either never get requested or go through the wrong channel. Those tabs are served by the rank-list messages on RankingList, and their replies are kept by StorePage (that handling still needs a look). I won't register them in `categories`, because that would send their replies to OnRankingReceived, which is the wrong store for them. Instead I route them before the existing check. I map level to ERANKLISTTYPE_LEVEL, fight power to ERANKLISTTYPE_FIGHTPOWER and kill to ERANKLISTTYPE_COMPETITIVE. Then I call SendMsgReqRankList with the mode and a count of 8, plus SendMsgReqPlayerRank for Login.Instance.m_RoleId, and return.

The condition matters. A type that is not registered always asks. A type that is registered only asks when NeedsRequest says so, which avoids spamming the server on every tab switch. I also update the constructor comment. A test should check that each of the three tabs sends both messages with the right list type, and that the other types keep their current behaviour.